The shop's scroll-reset code stores the panel's clip range in a local variable called `vector`. Readers have to work out what it holds each time. Across the shop UI, local names should say what they contain, so this method reads clearly. Behaviour must not change.

In this ShopManagerLogic method the code disables the panel's SpringPanel, then copies `panel.clipRange` into a local `Vector4 vector`. It sets its y to -30 and zeroes the panel's local position y. When `needToJumpCash` is set and the current force is BAMK, it shifts both y values by five cell heights minus 5 and clears the flag. Finally it writes both values back. The name `vector` only gives the type. I'll rename it to `clipRange`, which matches the property it mirrors. I'm not splitting the method or pulling out the -30 offset, because the goal is readability only.

The same tidy-up touches the shop cells, where vague `num` locals become `amount` or `count` or get inlined. Every use of the local has to be renamed together, since a missed one won't compile. There is no logic change, so a manual check is enough: after the rename, the bank tab should still jump to the cash rows exactly as before.